Dialog-answering logic in the Windows UI tests is duplicated and inconsistent. A private copy in the control-panel tests records the message-box text, while the shared helper does not. The Shrink DB test should use the single common dialog handler, so all tests capture dialog text the same way.

Today the Shrink DB test fills in the server and database boxes, collects dialog texts into a local list through Ui.AnswerDialogs, clicks "Shrink DB", and asserts that exactly one text begins with the SMO FailedOperationException prefix. Ui.AnswerDialogs polls every 200 ms, cancels any new modal form and records its caption and control texts. The control-panel tests carry their own copy that also reads the message-box text. These copies drift apart. I want one shared Dialogs helper from ModuleWin. It is disposable, its Texts expose what it captured, and it replaces both copies. Ui.AnswerDialogs stays only for the update-check test, now built on top of it.

In this test I drop the List<string> and the System.Collections.Generic import, and I add the ModuleWin using. The click goes inside a using block over a new Dialogs, and I assert Assert.Single on dialogs.Texts inside that block rather than after it. That way the texts are read while the helper is still alive, and I don't rely on Texts surviving disposal. The cursor check stays after the block and still expects Cursors.Default. The test should still pin exactly one dialog whose text starts with the SMO exception type.